On the hearing screen, selecting the comments tab can loop forever when neither the hcComments control nor its decorated name ever turns up. Separately, a case's next state is processed even after an earlier step failed. Both should stop cleanly instead of hanging or continuing past an error.

Today, when OnSelectComments finds neither the hcComments control nor its decorated name, it calls Rule_swpComments to fill the comments tab and then calls itself again. The comment says this repeats until one is found, so if filling the tab never produces either, the recursion has no end. I want to recurse only when the fill actually made the control or its name findable. I do that by re-checking FindControl("hcComments") and GetDecoratedName("hcComments") after Rule_swpComments. That keeps the one retry that matters without adding a counter or depth limit. If neither turns up, the method falls through and returns retVal as it stands.

In the save path, r is added to with summary1.CaseHearing.Case.ProcessNextState() even when r already holds a failure, so the state advances after an error. I'll guard that call with r.IsSuccess, the same check the save rule already uses just below it. A test should check that a failed earlier step leaves the case state unchanged. It should also check that the comments tab returns rather than hanging when the control never appears.